The gameplay script for this scene is hard to read and review. A private flag has a misspelled name (`trayVisiblel`), loop locals have names like `ttt`, `allpins` and `Obj` that don't say what they hold, and a few statements have odd forms: parenthesized assignment targets, and a fully qualified `UnityEngine.Application` where the short form works. I'd like the script cleaned up so names match what they represent and the odd forms are gone. Behaviour must stay exactly the same. This is a readability pass to make upcoming work on the gem, tweezer and tray logic less error-prone.

Inside `GamePlay1`'s update logic there are three loops that do the real work. The first walks four entries of `gemsArray` and checks whether `sterlizerRect` sits inside the box between markers "g"+(i+1) and "g"+(i+1)+(i+1). If so, it shrinks the gem by 0.01 per frame. Once the scale's x is at or below 0.3 it zeroes the scale, sets the tag to "2", plays sparkles and counts the object. The second loop runs while the tray is hidden. It walks three `tweezerObjects`, and when `rectSpr` falls inside an "n" marker box on an object tagged 1, it bumps the tag by 100, sets the scale to 0.7 and raises the tray flag. The third loop runs while the tray is visible and drops a picked object onto the tray between "traypoin1" and "traypoin2".

The trouble is naming, not logic. In the first loop the local `ttt` is a gem. In the second and third loops `allpins` and `Obj` are both the same kind of thing, an element of `tweezerObjects`. The tray flag is spelled `trayVisiblel`. I'll rename these to `gem`, `tweezerObj` and `trayVisible`. Using the same name in both tweezer loops makes it obvious they deal with the same collection. Those loops are separate `for` scopes, so reusing the name doesn't clash. I'm keeping `pinSpr` as it is, because it's fine enough and renaming it would widen the change for little gain.

`trayVisible` is a private field, so the only places that use it should be in this class. It is declared near the top, tested with `!` before the pickup loop, tested again before the tray loop, set true on pickup, and reset to false in the coroutine after the stars play. I need to catch every one of those uses. Missing one would not compile, so the compiler checks this rename for me. I'll still search the project for the old spelling, in case anything reaches the field by string, though I don't expect that.

The two assignments written as `(GameObject.Find("db1").tag) = "2"` and the same for "db2" lose their parentheses. That doesn't change the meaning: the target is still the `tag` property of the object that `Find` returns. `UnityEngine.Application.platform` becomes `Application.platform`. This is only safe if nothing else in the file or project declares a type named `Application` that would shadow Unity's. I should check that before cutting the qualifier, since a clash would either fail to compile or quietly bind to the wrong type.

I'm leaving the logic alone on purpose. There are things I'd like to fix: `GameObject.Find` runs every frame inside nested conditions, tags are stored as integers and read back with `int.Parse`, and `pinSpr` is read through `GetComponent` before the null check on `tweezerObj`. If `tweezerObj` were null, that `GetComponent` call would fail before the check ever ran, so the check currently comes too late to protect anything. Moving the null check ahead of it would change behaviour. All of these belong in separate work, because mixing fixes into a rename makes both harder to review.

There's no unit test harness to lean on, so checking means a clean compile and a manual playthrough of the scene. In that run I'd confirm that gems shrink and vanish with sparkles, that a tweezer object can be picked up only while the tray is hidden, that it lands on the tray and slides away with the tray, and that the tray flag resets afterwards so the next object can be picked. I'd also check that the two blood-spot interactions still count once each, and that Escape on Android behaves as before.